Opening a cheque that was handed over (status Delivered) before any collection was recorded against it does not work properly from the cheque list. The cheque page should load such a cheque the same way it loads any other, showing its number and status with no error message beside them. Users hand cheques over before collecting them all the time, so these cheques need to be viewable from the list.

The cheque page takes the cheque's Id as a string and loads the cheque itself. When the list opens a cheque, the cheque comes back from the database in a fresh session, not from the object that was just saved. A cheque that came in on a receipt voucher and is already Delivered has no collection history yet. My guess is that something in the page's load path expects a collection, or a related record only filled in later, and throws. That would leave the number and status fields blank and an error dialog open. I still need to look at the load code and any status-dependent branches to confirm where it goes wrong, and whether other statuses without a collection hit the same path.

The test must rebuild the real scenario. It saves a receipt voucher with customer, opposite and discount accounts and one Delivered cheque through VoucherBE.PersistVoucher. It then looks up the cheque's Id with a query and calls RepositoryBase.SessionClear, so the page really reads from the database. It renders PageCheque with that Id and waits until the Delivered status value appears in the markup, because the load is asynchronous. After that it checks that the cheque number is shown and that no .message-error dialog was raised. Checking for the missing error as well as the values is what catches a load that fails quietly.